In the string-splitting helper and the SQL table parser, some local names tell the reader nothing or mislead. The helper's loop flag reads as if the code recursed, and the split result near " on " is just called "one". Rename them to say what they hold, with no change in behaviour.

The helper walks a string in a do/while loop. Each pass peels off the part before the delimiter and adds it trimmed to an ArrayList, and it keeps going while that part is non-empty. The flag that controls the loop is named `recursive`, but nothing recurses. It only records that a part was found this pass, so I'll call it `partFound`. Further down, when a FROM entry contains " on ", the code splits it with clGlobalFunctions.Split and builds a clDBTable from element 0. The name `one` hides the fact that the result holds the table name followed by the join condition, so `tableAndCondition` says it better.

This is a pure rename. The conditions, the Trim, the indexing and the " on " check all stay as they are. I won't touch the odd edge case where an empty middle segment ends the loop early, because this work is about naming only. Tests on split results and parsed table names should come out identical before and after.